Several item behaviours fail in ordinary use. When a case is moved to another book, its tabs still report the old book. Asking for an item class by its interface name, such as "IGaltaNiaFolder", does not work. A USRINFO user made through the item class is not known to the program afterwards, and a lower-case user name gets no full name. Book data cannot be linked to its book through the interface alone. Lists that exclude deleted records still show deleted or unlinked items. A profile's visible field cannot make new items start out shown. All of these should work and be covered by tests.

Today, moving an item writes one cache entry, "GetParentContFromKey|" plus the moved item's key and type, which holds the new parent. Entries that were already cached for the item's children stay as they were. A tab under a moved folder therefore keeps answering with the old book as its ContainerItemKey. Clearing every entry with that key prefix on a move is crude but correct. Working out which descendants are affected would mean walking the tree, and a move is rare enough that a wider flush costs little. The test builds two books under ROOT, then a folder in the first, then a tab in the folder, and checks the tab's container both before and after the move.

GetIGaltaNiaFromType upper-cases its input and switches on type keys such as FOLDER. A caller that names the interface, as ItemFactory callers do, falls through. I will strip a leading "IGaltaNia" before upper-casing. The prefix check has to run on the trimmed string before case folding, and the result must still map to OGaltaNiaFolder with ItemType FOLDER.

A user needs a DORNENO_USER row whose user key is the item key. The test helper AppWithUser made that row with hand-written SQL, which meant OGaltaNiaUser.NewItem was never tested. I will give the user class NewItem overrides that create the row. The helper can then go through the item class and only set ADMIN_RIGHTS afterwards. DornenoUser's full-name query compares UPPER(TEXT7) with the entry as given, so "anna" never matches. The entry needs upper-casing there as well. For the same reason, NormalizeItemAppliesToValue should keep names as written and only drop duplicates without regard to case. The tests for users and applies-to lists probably need a look after that. Book data is similar. MetaDataContainerItem exists only on the concrete class, so a caller holding IGaltaNiaBookData cannot set the book. I will move it onto the interface. The test should show that NewItem then links the data to the book through CONTBOOKDATA.

ItemIncludeDeletedRecords has Exclude, and idrExcludeDeleted aliased to it, as a value separate from NonDeletedOnly. Code that filters on NonDeletedOnly probably ignores Exclude, and that is how deleted rows get into the list. Making Exclude and its alias equal to NonDeletedOnly fixes every caller at once. The alternative is adding a case at each place the enum is checked, which would miss some. Once two enum names share a value, no switch can have cases for both, so I need to check the switches on this enum. The test puts a folder and three documents in a book, deletes one of the documents and unlinks another, and expects two rows from SetItemFromParent. SetItemFromRel should then return only the kept document.

The visible field was driven by the macro SETINVISIBLE(), which the macro evaluator does not recognise. I will teach it to recognise that macro. SETINVISIBLE(), (TRUE), (ON) and (1) give a new item "0", and (FALSE), (OFF) and (0) give "1". The macro must not be evaluated again after a commit, or saving would undo what SetItemVisible set. The test moves to SETINVISIBLE(OFF), checks that a new document starts visible, shows it, hides it and shows it again, reloading each time to confirm the state is stored.

Following from the above, the book-data helper further down casts to the interface now that the property lives there.